The player has no single way to ask a playing sound what state it is in. Callers have to combine several flags themselves, and nothing shows when the worker is waiting out a pre- or post-delay. A paused item cannot be stopped right away, because marking it completed still waits for a resume. Turning the global mute on or off does not reach a buffer that is already playing. I want one clear state report that includes a delay state, an immediate stop that also works from a pause, and mute changes that take effect on sounds already playing.

Today this class keeps its state in the stateFlags word, with separate properties such as IsStarted, IsPreLoaded, IsPlaying, IsPaused and IsCompleted, and holds threadObject and sndBuffThread. Setting IsCompleted on a paused item only takes effect after Resume, so the worker stays blocked until then. Nothing records a pre- or post-delay, and there is no path for passing a change of SoundDXManager.IsMuted on to the live buffer.

I add IsInDelay as a plain bool rather than another bit in stateFlags. It is a transient marker that SoundBufferThread sets and clears around its waits, and this way it never touches the existing flag word. For the immediate stop I use a KillIt setter that calls Abort on threadObject when the thread is alive. A cooperative flag would not help, because a paused thread is parked and would not look at it. Setting it to false, or setting it when threadObject is null or already finished, only stores the value. SoundBufferThread still has to catch the abort and dispose its buffer, and that needs checking. StateGet returns one PlayerPlugin.STATE_* value in a fixed order: completed, then paused, in delay, playing, preloaded and started, falling back to unknown. That puts the most advanced state first, so an item that is both playing and paused reports paused. PlayerPlugin probably needs STATE_INDELAY and the other constants defined. MuteChanged passes straight through to sndBuffThread, which must already be set, as the existing note on the dereferencing properties says. SoundBufferThread needs a matching method as well.

Tests should cover the order StateGet reports states in, including the in-delay state during a configured pre-delay. They should check that killing a paused item ends its thread without a resume, and that muting and unmuting during playback reaches the buffer.